GraphView has a constant, HistoryGraphFanIcontopOffset, whose casing breaks the PascalCase rule every other constant in the class follows. It is a small wart, but it is part of a wider cleanup of unclear names across the app. The constant should match the naming convention, and the history graph header must render exactly as it does today.

In GraphView, the top-bar icon for the history graph is drawn with DrawText. Its vertical position is the midpoint of HistoryGraphTopBarHeight * _scale plus the icon bounds height, minus HistoryGraphFanIcontopOffset * _scale. The value is 3. Only the lowercase "top" is wrong: the neighbouring constants, such as HistoryGraphFanIconRightMargin and HistoryGraphDescriptionTopMargin, capitalise each word. So the fix is a plain rename to HistoryGraphFanIconTopOffset with the value left alone. I'm not adding a new offset or moving the arithmetic.

The constant is private, so no caller outside the class can depend on it. Inside GraphView the only use I need to update is the icon DrawText call, and the compiler will flag any reference I miss. The same cleanup pass is also renaming vague locals in the data service and the device accessor. Those are independent, so I keep this change to the rename alone. Behaviour does not change, so the existing rendering checks are enough. At most, a test could confirm that the icon's y position is still computed from an offset of 3 scaled by _scale.